A database controller cannot be closed today. It keeps plain.db open for its whole life, and conf.db too once decrypted, so nothing can release the files. Tests need to write through one controller and then reopen the same folder with a fresh one, so the controller should be disposable and, once disposed, leave both database files closed.

DBSingleController holds two LiteDatabase instances. The plain one is always open. The conf one is created in Decrypt once the key checks out, and stays null until then. The class implements only IDBDataQuery, so nothing ever calls Dispose on either database. While one controller is alive, a second controller on the same folder probably can't get the files, and a test can't try opening conf.db directly to confirm it is encrypted. I'll implement IDisposable and dispose conf, using a null check because it may never have been decrypted, and then plain.

The order of the two disposals probably doesn't matter. Closing conf first reverses the order they are opened in. A test should write through a controller in a using block, open a new controller on the same config, and read the data back. It should also cover a controller that was never decrypted, so disposal with a null conf doesn't throw.